The upgrade test file's comments point to outside planning material: a "J08" label and a "jobs.md 1.3" reference. Readers outside that context cannot follow these. The comments should describe what the tests cover on their own, so the file reads cleanly to anyone maintaining it.

The header comment of UpgradeTests opens with a "J08:" tag before saying that hangar upgrades are bought, installed and sold through ShoppingManager and applied by AirplaneCustomizationManager. The comment on CreateManagers cites "jobs.md 1.3" for the list of preloader managers a hangar purchase needs. Both are pointers into a planning document rather than explanations. If that document moves, gets renumbered or is never seen by the reader, the comments turn into noise or become misleading. The substance of each comment already stands without the reference.

The simplest fix is to drop the tag and the parenthetical and keep the descriptive wording unchanged. Rewriting the comments more broadly would add churn without clarifying anything. No code behaviour changes, so the tests should pass exactly as before. Other test files probably carry similar references and still need a look.